The offer showcase card sometimes shows stale or wrong stats. A weapon without attrition still shows the durability of the item displayed before it. A helm or armour without the "Armor" effect leaves whatever containers and numbers were already on the card. On devices whose culture uses a comma as the decimal separator, armour arguments such as "1.25" are parsed wrongly or fail. The cards should show only stats that belong to the current item and parse armour values the same way on every device. This keeps the card in line with the other offer views.

The slot coroutine switches containers only when a layout applies. In the weapon branch it writes `weaponDurabilityLabel.text` only when `item.ItemData.HasAttrition` is true. Otherwise the label is never touched and keeps the previous item's text. In the Armor/Helm case, every container toggle sits inside the check for `HasEffect` with `EffectId == "Armor"`. A helm or armour that fails that check therefore leaves all three containers as they were, along with their labels. The armour stats come from `float.Parse` on `Arg0`, `Arg1` and `Arg2` with no culture, so the device's current culture decides what a dot means.

The fix for the durability label is to toggle its GameObject on `HasAttrition` every time the weapon layout is drawn. This is better than blanking the text because the label and its slot disappear entirely rather than showing an empty value. The existing write still runs only when attrition is present. For armour without the "Armor" effect, I add an else branch that turns off `weaponContainer`, `helmAndArmorContainer` and `generalContainer`. I could instead fall through to the general layout, but that item has no armour stats to show, so hiding everything is the honest state. The other offer cards get the same treatment at the same points, so the views stay consistent.

For parsing, I pass `CultureInfo.InvariantCulture` to each `float.Parse`. The args are authored with dot decimals whatever the device's culture. Under a comma-decimal culture, "1.25" probably reads as something other than 1.25, or throws. A throw would end the coroutine before the unload, as the comment already warns. Parsing with the invariant culture keeps the worked examples true: "1.25" gives 25 protection, "0.9" gives about 2 encumbrance, and "5" floors to 2 deflection. Non-numeric text still throws; that behaviour does not change, and the comment still says so.

The constants in this file stay as they are, with `PROTECTION_MULTIPLIER` at 100. The other offer card moves its own `PROTECTION_MULTIPLIER` from 10 to 100 in the same effort. That means the doc comment here no longer needs to name an exception and can simply say the scaling matches UIOfferItem. Other views that parse these args may need the same culture change and should get a look.

A test should show a weapon with attrition, then one without, and check that the durability label ends up inactive. It should then show an "Armor" helm followed by a plain helm and check that all three containers are inactive. Under a comma-decimal culture, it should parse "1.25", "0.9" and "5" and expect protection 25, encumbrance about 2 and deflection 2.